When a player holds more lottery tickets than a ten-draw needs, the ten-draw purchase hint should ask for no diamonds at all. Nothing currently pins this down, so a cost mistake could charge players diamonds they don't owe.

The card tests cover other card and lottery flows, but none covers a ten-draw paid entirely by tickets. The case I care about is a surplus of tickets, not exactly ten. A cost calculation that subtracts tickets from the draw count, or that only handles the shortfall case, could show a wrong number here without anyone noticing. No production code needs to change for this. I am only adding coverage, and I still need to confirm that the current hint already shows the right cost.

The test reuses the existing helpers. `Lottery(HeroTests.Player(...))` builds a player holding item 3893 with a count of 12, which by my reading is 12 tickets against the 10 a ten-draw takes. It then clicks "Content/ten" on the lottery view and waits with `TestGame.RunUntil`, up to 120, for exactly one `LotteryBuyHintWidget` under `BaseView.showViewDic[View]`. The assertion is that the label at "Content/Cost/Num" reads "0". It ends with `TestGame.Stop()`, like its neighbours.